The open-items module needs user-visible text for two workflows: creating a first dunning reminder, with its stage fee and an optional return-debit fee, and checking the control sums of the last DTA files written. These labels and messages must stay translatable like every other text in the module.

This module keeps its own user-facing text as static TLS_ string fields in its own section of the class, for example TLS_Kurswaehlen and TLS_GeschlossenerKurs, while shared texts such as TLS_MessageBoxTitleQ come from TranslationStrings. The new handlers for the first reminder and for DTA control write or display text of their own. That covers the fee line names, a total label, the contained-VAT line and a summary of the DTAUS control sums. If I inlined those literals in the handlers, they would probably fall outside whatever translation handling covers the TLS_ fields. So I am adding them as fields in the same place.

Several of the strings are format templates. TLS_MahngebuehrStufe takes the dunning level in {0}. TLS_EnthalteneUST takes the fee that the VAT belongs to. TLS_DTAKontrollsummen takes the file type, record count, amount total (formatted N2), account-number total and bank-code total. The callers have to pass the arguments in exactly that order. I am adding doc comments for the placeholders so translators keep them intact. A test should format each template with sample values and check that no FormatException occurs and that the amount appears with two decimals. Whether the handlers actually use these names still needs a look.